Diagnostic logging across the product uses a sprawl of overlapping fine-grained levels (TechnicalDebugging, Verbose, Verbose1, Trace, TraceEnterExit, Full, Detail, DebugCode, DebugDatabase). Nobody can tell which to pick, and filtering is inconsistent. We want all this developer-oriented detail logged at one plain Debug level, so configuration and filtering behave predictably.

In the repository-open path, the three DriveTrace.Write calls itgendrv038, itgendrv040 and itgendrv041 use LoggingLevel.TechnicalDebugging. They report the number of sources, whether changes are allowed, per-database connection counts with elapsed time, and the final connection count. That is ordinary debug output. Elsewhere the same kind of message is tagged Verbose, Verbose1, Trace, TraceEnterExit, Full or Detail, which makes the choice of level arbitrary. Rather than add mapping rules between these near-synonyms, I am collapsing them into LoggingLevel.Debug and moving every call site, including these three, onto it. Message ids, texts and numeric arguments stay as they are, so only the level changes.

Code that switches on levels needs a look. The event-log writer maps DebugCode and DebugDatabase to Information, and once both become Debug a single case label should remain. Other callers and any configuration that names the old levels probably need the same sweep. A test should confirm that repository-open messages are emitted when Debug is enabled and suppressed when only Info is enabled.